Game tests that start the game more than once in a process interfere with each other: handlers left over from an earlier test's objects still fire on the game's static events, and enemies and waves differ on every run. Each test launch needs to be fresh and reproducible, so that failures are consistent and meaningful.

StartGame resets the engine host with EngineHost.Reset(dataPath), optionally marks the game as previously launched, and starts the scene. That reset probably covers only the engine's own state. Static delegate fields in the game's assembly (event fields on classes such as GameManager and others) keep whatever earlier tests subscribed. So destroyed objects from a previous test can still receive callbacks, or throw. Unity's random generator is also left at whatever state it happens to be in, so spawns vary between runs.

I could clear each known event by hand, but that list would fall out of date as the game changes. Instead I reflect over every type in GameManager's assembly and null out every static field, public or non-public, whose type is a delegate. Generic type definitions have to be skipped, because their static fields cannot be set on an open type. After that I set UnityEngine.Random.seed to 1 before the scene starts. A test should start the game twice and check that a handler from the first launch does not fire in the second, and that the first wave comes out the same each time.